The sample-send test only proves that the sample button reaches for its own SMTP server: it expects the send to fail with an SmtpException naming the sample host, and checks that no mail arrived. Nothing confirms that a sample mail is built for the chosen patient, goes to the right recipients, is logged, or leaves a normal send working afterwards. The test should instead show a real sample delivery for the selected row, caught apart from ordinary mail, and then show that the normal server settings are back and a regular send still works.

Today SampleSendUsesItsOwnServerAndRestoresTheSettings clicks cmdSendSample twice. The first click is answered No and the host, port and user are checked to be back at 127.0.0.1, 2525 and clinic. The second click is wrapped in Record.Exception, and the test asserts an SmtpException whose text contains smtp.sample.example. So the only proof that the sample server was used is a failed connection. That is weak. It says nothing about the row chosen, the headers or the body, and it never exercises the path after a successful sample send. The cause is that the sample server in the test settings is unreachable, so there is nothing to catch the mail.

I want a second catcher for sample mail writing to its own directory, next to the main mail directory. NewMails gets an optional directory and keeps MailDir as the default, and Stand exposes that sample directory. The test settings probably need the sample server pointed at that catcher; I still need to check where they are defined. I drain the sample directory before clicking so that leftovers do not count. Then I select row 1 so the test proves that the current row is used and not the first one.

The test pins down several things. There are three identical confirmation messages, one for each click, for patient 00002 鈴木 花子. The first click is declined, so exactly one sample mail arrives. Its From, To and Cc headers and its X-RcptTo list all match, so BCC is still delivered. The body is today's date with 10:30 and the department, doctor and purpose. The password is restored along with the other settings after each click. A following cmdSendPerson delivers one mail to the main catcher, addressed to hanako. The first log line is tagged SAMPLEメール送信 with the patient and address, and there are exactly two log lines.